Boss panel attacks misbehave in three ways. An attack can hit more boards than its attack count allows. The completion callback fires before the final target board has been converted and its time-bomb state updated. The spawned attack block takes its colour from the attack info instead of the colour chosen for this attack. Attacks should respect the count, finish before the callback runs, and use the intended colour.

Target boards are picked with BMTool.ExecuteForEachRandomIndex over the candidates. The lambda adds a board, decrements attackCount, and returns whether more are wanted. If attackCount is already zero or below on entry, it still adds a board before returning false. Guarding at the top, returning false without adding when attackCount <= 0, covers that case. I would rather not pre-check outside the loop, because the guard keeps all the logic in one place. In the per-board handler, the lastBoard check runs and calls callback before ConvertBoard and the TimeBombPiece adjustments (FallBackTime, IsNeedMatchCheck). Whatever the callback triggers therefore sees the last board unconverted. Moving that check to the end of the handler makes the callback follow the final board's full processing. Separately, the attack block's pieceColorIndex reads attackInfo["color"] while a color value is already available there. I switch it to color, so block colour matches the colour ConvertBoard receives.

Tests should pin down three things. An attack count of zero selects no boards. The callback fires exactly once, after the last target is converted and any time bomb's IsNeedMatchCheck is set. The spawned panel uses the passed colour even when attackInfo["color"] differs.